When a trade cost is split among active players, each player is charged a rounded-up equal share. Together these shares can come to more than the cost. For example, 100 split over 3 players charges 34 each. Players should be charged exactly the total cost, with the last share reduced to whatever remains.

The loop computes toSpendPerPlayer as the ceiling of totalToSpend divided by activePlayerCount. It then walks the four balance slots and skips anyone whose availableBalances entry is zero or below. Because of the rounding up, the final player who is asked can be charged more than totalToSpend still holds. Over the whole split, more than 100 gets deducted. The fix is to cap the share at the remaining totalToSpend before each player is charged, just after the skip check. That way the last payer covers only what is left, 32 in the 100-over-3 case.

I prefer this to switching to floor division. With floor, a leftover remainder would need extra rounds inside the safety loop, and the cap is a smaller change. Players who cannot cover a share still pay what they have, and later rounds ask the others for more. A test should check that the total deducted equals the cost exactly, covering both the 100-over-3 case and a short-balance case. I also need to confirm the loop ends cleanly once totalToSpend reaches zero.